Across the generated data-access code, the arrays of bind and fetch values passed to the SQL layer spell out `(IPBValue)` on every element, even though each variable is already a PB value type. In the officer-check function this casting makes the Select calls longer and harder to read. I want these arrays written without the redundant casts, and the behaviour must stay the same. The same cleanup applies to the other data-access classes.

In c__f_rs_chk_officer the responsible-code lookup runs twice, once near the top and once inside the loop. Each time it builds a nested DBStatement whose inner argument array is `new IPBValue[]{ (IPBValue)ls_loop_officer }`, and the same one-element array is passed again as the input values to the Select, next to lsa_params2 or lsa_params4. ls_loop_officer is a PBString, and a PBString should already convert to IPBValue without help. That makes the explicit upcast noise and not a conversion the compiler needs. It would only matter if the variable's declared type did not implement IPBValue, so I should confirm its declaration before dropping the cast.

I will remove only the casts on the array elements. The downcasts on the way back, such as `(PBString) lsa_params2[0]`, really are needed and stay as they are. The SQL text, the DBOutputVarInfo arrays, the PBDataType lists and the sqlca argument all stay unchanged, so the emitted statements and the bound values should be the same. I am not adding a helper or a conversion method, because the implicit reference conversion already does the job. The same edit goes into the cursor, fetch and select sites in the other data-access classes. A test should run the officer check both for a code that matches in sr_responsible and for one that does not, and confirm that status and the other outputs are unchanged.